After each command, the console player sometimes returns before the game has finished reacting. A script that pauses briefly and then starts a web request, or chains requests with short gaps, gets cut off. Settling should wait out such pauses so that show reflects the finished state.

Settle currently has two conditions. It runs at least Least (2) game seconds of frames. It also keeps going until inFlight has been zero for Quiet (1) second of frames. The quiet counter starts counting from the first frame, so any idle stretch of one second that ends after the two-second mark lets the loop stop. A scene that finishes one request and then waits more than a second before starting the next one is left half done. The fixed minimum is a second guess at the same problem.

I plan to drop the minimum and rely only on quiet time, raised to 3 game seconds. An unbroken quiet stretch of that length already means at least that many seconds have run, so the minimum adds nothing. The loop becomes a plain while, because no frame index is needed. The 60-second real-time cap and the QuitRequested check stay as they are. A test should check that a request started about two seconds after an earlier one finishes is still awaited, and that an idle command settles after about three game seconds.